By-ref parameters whose type is an object or an array are handled unreliably by the IL emitter. When such a parameter is used for something other than indexing it, writing one of its fields or calling a method on it, for example passing it to another method, assigning it elsewhere or comparing it, the generated code works with the parameter's address instead of the object it points to. Passing a by-ref parameter on to another by-ref parameter also misbehaves. By-ref parameters of every type should read, and pass on, correctly wherever they appear, so programs using them behave as written.

Right now the general variable load path loads a by-ref argument and then reads through the address only when the element type is a value type or string. For any other element type it leaves the raw address on the stack. To make that work in practice, several call sites patch things up afterwards: the array element set paths, the two array get paths (the multi-index one using a local int array and the single-index one), the method invocation path when there is a target object, and the field assignment path. Most of these check whether the target is an argument or variable reference, and each looks it up with `Locals.FindVariable` and emits `Ldind_Ref` if it is a by-ref `ArgumentSymbol`.

That is the cause of the bug. The dereference is handled case by case rather than at the point where the value is loaded, so any use that is not one of those patched sites gets an address where an object reference is expected. Passing the parameter as an argument, storing it into another local, returning it, or using it in a comparison all fall into that gap. The field assignment fixup is also odd: it only looks at `CodeVariableReferenceExpression`, not argument references, and it runs after `EmitFieldAccess` has already been built. So even the patched sites are not consistent with one another.

The cleaner approach is to make the load itself complete. Whenever a by-ref `ArgumentSymbol` is loaded as a value, I call `EmitLoadIndirect` regardless of the element type. Every consumer then sees the actual value, and the scattered `Ldind_Ref` blocks have to go. Keeping them would dereference twice and turn a valid reference into garbage. That means removing all of them together: field assignment, both array sets, both array gets, and the invocation target. I could instead add more fixups for the missing contexts, as the current code suggests, but that list would never be complete.

The other place that needs to change is address-taking. When a by-ref parameter is itself passed on to a `ref` parameter, `ArgumentSymbol.EmitLoadAddress` currently emits `Ldarga`, which yields the address of the slot holding the address, one level too many. For a by-ref slot type it should load the argument as-is, since the argument already is the address. Non-by-ref arguments keep using `Ldarga`.

A few things still need a look. `EmitLoadIndirect` has so far been reached only for value types and strings, so I need to confirm it picks `Ldind_Ref` for arbitrary reference types and arrays rather than only the primitive opcodes. The store path for assigning into a by-ref parameter should also be checked to make sure it does not rely on the old convention of an address left on the stack. `GetLocalName` was used by the removed blocks, and its other callers are probably unaffected.

The end-to-end program test should pin this down. Its expected log already covers a by-ref case, and that expected output will change because the program now exercises by-ref objects and arrays in more ways. The test should reach a by-ref array through indexing and assignment, call a method and write a field on a by-ref object, pass a by-ref parameter on to another `ref` parameter, and use the value in a non-target context such as an argument or a comparison. It should then assert the exact resulting log, so that any missing or double dereference shows up as wrong output or invalid IL.